The REST web service helper and its status enum carry misspelled names. The enum type is "ResquestStatus", and the private POST and GET consumers are "consumeByPostMehod" and "consumeByGetMehod". These typos leak into the public API through RestWebServiceResult.Status and make the code harder to read and search. The names should be spelled correctly everywhere, and the helper's behaviour should stay exactly the same.

Right now the helper's Consume logic switches on HttpMethod. It calls consumeByPostMehod or consumeByGetMehod to fill result.ContentData. It then sets result.Status to ResquestStatus.Sucess, or to ResquestStatus.Error in the catch block, where the inner exception message is appended. The public Status property on RestWebServiceResult is typed as ResquestStatus, so the misspelling is part of the public surface. I'm renaming the enum to RequestStatus and the two private methods to consumeByPostMethod and consumeByGetMethod. The logic stays untouched: same switch, same log calls, same messages. The enum member "Sucess" is also misspelled. I'm leaving it as is for now, because renaming members would widen the break for callers that compare against it. That is a separate decision.

The private methods can be renamed freely. The enum rename is breaking, though: every caller that references ResquestStatus, whether comparing result.Status or declaring variables of that type, has to be updated in the same change or the build fails. I still need to search the whole solution, including any string-based or reflection use. Another option would be a transitional alias type, but C# enums can't alias cleanly, so a direct rename is simpler. The tests should pin down that Consume still reports RequestStatus.Sucess on a successful call and RequestStatus.Error with the exception message when the call throws.